The document rules test class has become a catch-all. It checks units by reaching into private members of the edit property grid through reflection. It repeats find rules that belong with the find manager's own test. Its wizard test asserts document details that go beyond the calls the wizard makes. The base tests have drifted the same way. I want each rule pinned once, next to the control that owns it and through that control's public surface. The edit-operations check should also confirm that choosing replace turns the commit button into "Replace". Today a wrong label there would go unnoticed.

The rules class says it covers filter and pager, sorting, edit operations, units, finding, and the model calls of the wizard. Two of those do not belong there. The unit test builds an EditPropertyGrid, pulls the private field "pk" and the private method "ValidateValue" out through System.Reflection, and sets a PropertyKey by hand. It then checks that "25" and "1.5 in" pass for a CAD distance unit class, that "M6" fails, and that a text unit accepts "M6". That test breaks as soon as either private member is renamed, and it shows nothing about what a user sees. It is the only reason this file imports System.Reflection. I am dropping it along with the import. If the unit rule needs pinning again, it should go through the grid's public editing path, and I still need to check whether some other test already does that.

The find test here mixes two things. One is the regex helper GetRegEx with whole-word and case flags. The other is FindDocumentsInDB, including the "4.17" miss and the ordering that a GetCatBranch delegate imposes. The find manager already has its own test in the document tests, and that test calls FindDocumentsInDB with the whole-word and case variants. So I am moving the "4.17" miss and the branch-delegate ordering there, keeping the Try/Finally that resets GetCatBranch to Nothing so other tests are not affected. I will also add a short comment there explaining why the order flips to "iso 4032 m8" before "ISO 4017 M8x30". The direct GetRegEx assertions go away. Whole-word and case behaviour stays covered through FindDocumentsInDB, which is the call hosts actually use.

While I am in the find manager test, I want it to cover the options the control passes on, not just first-then-next. Clicking chkWholeWord and then btnFind again should raise a fresh FindFirst with the whole-word flag set, which the handler records as "first m8 True False". The check box's ImageIndex should then be 4. The test name changes to match.

The wizard test should stay about the model calls the wizard makes. Those are resolving a document's file path by file name, including the "#" fallback, looking up property ids by language, removing shortcuts, and reading the default characteristics. The status id, the SourceFP and DisplayPath casts, and the "L" shortcut of the length property are facts about documents and the characteristic set, not about the wizard. I am taking them out here. Whether the document tests already assert them still needs a look, and I will add them there if not.

For edit operations, the flow clicks rbReplace_XP before setting case, find and replace text. The missing check is that this radio button actually switches btnCommit to "Replace" before the replace runs. Without it, the replace result could still pass even if the label stayed wrong. Asserting the text right after the click catches that.

The base tests get the same treatment, leaving only kept placements and logs there. Their summary comments should say what is really left, and the unused imports can go. After this, each test class should still build on its own, and the rules class summary should list only filter and pager, sorting, edit operations, and the wizard calls.